When I start the front panel with a PXI resource on the command line, it always drives the manager's first card, even when that resource names a different card's bus and device. With several cards, the panel then controls the wrong hardware. The panel should open exactly the card the resource names. A chassis host name, or no argument for the local PXI bus, should still open the first card.

Today Main passes the argument to PsuDeviceManager and then takes manager[0] without looking at the argument. For a chassis host or the local bus that is the intended "first card". For a PXI resource it is not: the resource identifies one bus and device, and index 0 need not be that card. The comment I am adding says the manager has already opened the named card, so I only need to find it among manager.Cards. I will match the resource case-insensitively against PXI<bus>::<device>::INSTR. If it matches, I take the first card whose PsuCardInfo Bus and Device equal the parsed numbers. Any other argument, or none, keeps manager[0].

I am parsing here rather than adding a lookup to the manager because that keeps the manager unchanged. If no card matches, First throws, which at least fails loudly. An anchored pattern means resources of any other shape fall back to the first card. The example console program has the same manager[0] pick, so it needs the same fix and doc wording. A test should check that a resource naming a non-first card selects that card, and that host-name and empty arguments still select the first card.